The editor window keeps the part it is editing in a field called `module`, but that field holds a PartTarget, not a part module. The name misleads anyone reading the target-selection, apply/reset, preview and diagnostics code, especially in a KSP codebase where "module" usually means a PartModule. The field should be renamed to match what it holds, and a few local names nearby should read more clearly, for example a camera toggle's flag and a one-letter integration node variable. Behaviour must not change.

The window class is split across several partial files. Several of them read one field, `module`, whose type is PartTarget. It is used for the title button, for the chooser condition (`choosingTarget || module == null`), for Apply for Part and Reset for Part, for highlighting in Begin and Close, for the check that the part has left the ship, for preview building, for seat-map filling and for the diagnostics text. The name hides what the object is. I'll rename it to `partTarget`, which matches the type and the `target` parameter of Begin.

A rename is enough here. I considered an alias property, but that would leave two names for one thing. Because the class is partial, every file that touches the field has to change together, or the build breaks. I'll search all the partial files for remaining references. The null-conditional `partTarget?.part` and the explicit null checks stay exactly as they are. The Reset path still calls `Begin(partTarget, propsMode)`, and Begin clears the highlight on the old target before it assigns the new one.

While I'm in these files I'll rename the camera toggle's `assigned` to `isSelected`, since it compares against selectedKey. I'll rename `i` to `integration`, because it reuses the lambda parameter name used below it, and I'll return the lookup result directly instead of storing it first. The `cameraSlot` local gets folded into the key. No test should see a difference. A compile plus a manual pass will cover it: choose a part, apply, reset, remove the part from the ship, and confirm the window falls back to the chooser.